Transducer configuration is not copied properly into the shared JalreRo data, so other parts of the system see stale or wrong transducer settings. Separately, failures when saving run time are silently swallowed, so the user never learns the save failed. Both need fixing.

Today m_XdcrConfig is copied into m_JalreRo.m_XdcrConfig with a single Array.Copy over the outer array. Since m_XdcrConfig is probably a jagged array (an array of arrays), that copies only the references to the inner arrays. JalreRo ends up sharing the same inner arrays instead of getting its own copy of the data. If JalreRo's inner arrays were allocated separately, the shared copy silently replaces them. I'll loop over the inner arrays and copy each one into the matching JalreRo inner array. The loop bound of 4 assumes four transducer entries. I should check that both outer arrays really have four elements and that the inner lengths match, or Array.Copy will throw.

In the run-time save paths, both catch blocks are empty. I'll show "Saving Run Time Error!" through MsgBox.Show in each one so a failure is visible. A test should confirm that changing the source inner arrays after the copy leaves JalreRo unaffected, and that a forced save failure shows the message.